Several comments in the data collector and the collector program name result flags and log levels by spellings that do not match the code: "Canceled", "ERROR", "CANCELLED", "Critical". Readers searching for these names find nothing. The comments should use the real identifiers so they stay accurate and searchable.

The comments around cancellation in Collect and in the rethrowing OperationCanceledException handler say the handler adds "Canceled" to the result. The result member is probably spelled Cancelled, so a search for the comment's word misses the code it describes. The log summary comment says Error and Critical map to ErrorsAndWarnings. The check below it tests LogEventLevel.Error, and the other severe level is probably Fatal, not Critical. In the collector program, the comment about the initial value says "ERROR" and "CANCELLED" in capitals, yet the initializer right there is CollectResult.Error.

I'm only correcting wording to match the identifiers, not rewording the explanations, because the explanations themselves are right. Behaviour stays the same, so no test is needed. I should still check that the enum members are really Cancelled and Fatal before committing to those spellings.